The device status value for a device that is no longer present is named `Destroyed`. That reads as if the hardware were broken, when it only means the device was removed or unplugged. Rename the state so the meaning is clear. Every switch over device statuses should use the new name and keep its current behaviour.

In this namespace, Entities.DeviceOriented, several switch statements over deviceStatus have a `DeviceStatuses.Destroyed` case. In the cases I'm touching, it does nothing and just breaks, the same as `Connected`. The enum member is probably used for a device that has disappeared from the system. "Destroyed" suggests something much worse and confuses anyone reading these handlers. I'll rename the enum value to `IsRemoved`. I considered adding a new member and keeping `Destroyed` as an alias, but that would leave two names for one state and make the switches ambiguous. A straight rename is cleaner.

The enum lives in another file, so its definition has to change too. Every other place that mentions `Destroyed` also needs checking, including any code that serialises or stores the value by name, since persisted strings would break. The three switches in this file only change the case label. The `break` for the removed state stays as it is. A test should check that a removed device still falls into that no-op case, and that the enum's numeric value is unchanged if it is stored anywhere.